Splitting a rect into rows or columns with a gutter lays the pieces out wrongly. The sizes allow for the full gutter between neighbours, but the gaps come out smaller, so the pieces do not fill the container. Rows and columns should be separated by the full gutter and span the container exactly.

The row and column splitters in RectExtensions size each piece by taking (count - 1) gutters out of the container. For height 100, 3 rows and gutter 10, the comment gives rows about 26.67 high. Right after that, each method does gutter *= 0.5f. The later placement code probably advances each piece by its size plus gutter, so the pieces end up only half a gutter apart. That leaves unused space at the far end, and the gaps no longer match what the size calculation assumed. The halving looks like a leftover from an approach that split each gap across both neighbours. That approach does not fit the arithmetic here.

The fix is to drop the halving in both the row method and the column method. Then the full gutter is used both for sizing and for placing. A test should check that with 3 rows and gutter 10 in a height of 100, consecutive rows start rowHeight + 10 apart and the last row ends at the container's bottom edge. It should check the same for 2 columns with gutter 10 in a width of 90. It should also cover a single row or column, where no gutter applies.